The free-spin counter on the stage buttons shows wrong numbers for two-digit counts. When the count is 10 or more, the tens image appears but keeps whatever sprite the scene gave it, so 25 might show as "15" or a blank tens digit. Both digits should come from the number sprite table. Separately, the push-active effect lights up every time the view is enabled, even when the push button itself is hidden. It should start hidden and appear only when the push button is actually enabled.

Right now `SetFreeSpinCount` takes `count % 10`, sets that sprite on `freeSpinCountNumberImage`, and for `count > 9` shifts that image right to x = 27.5 and activates `freeSpinCountNumberImage10`. It never assigns a sprite to the tens image, so the tens image shows whatever the scene gave it. The fix is to set `freeSpinCountNumberImage10.sprite` from `freeSpinCountNumbersSprite[count / 10]` inside the existing null check, just before activating it. I'm reusing the same table rather than adding a separate tens table, since the digits look the same.

On edge cases: integer division gives the tens digit only while count stays below 100. At 100 or more the index would be 10 or higher. I need to check whether counts can realistically get that high and how many entries the table holds. Negative counts never reach the tens branch because of the `> 9` guard, but the ones lookup still throws for them, as before. The comment above the branch should now describe the tens digit instead of the stale sprite, and the comment in the ones path should say that every digit comes from the table.

For the push effect, the enable routine unconditionally calls `_SetActive(pushActiveEffectGameObject, true)`. That makes the effect visible even when the push button is hidden, until some Show or Disable call resets it. I'll set it to false there instead. The new comment assumes `EnablePushButton` turns the effect on, and I still need to confirm that it does.

Tests should check that 25 shows sprites 2 and 5 with the tens image active, that 9 keeps the tens image inactive, and that after enabling, the effect stays hidden until `EnablePushButton` runs.